The IAP purchase result handler in the screens code branches on bare server result codes (5, 23, 24, 25, 26). Its comments also refer to "code 26", and the purchase request variable has an unclear name, solkDinamReq. Nobody can tell what each branch reacts to without looking up the server's code table. Other screens that check coin shortages have the same problem. The goal is for these checks to read by meaning, with the names matching the server's result table and comments that refer to the named results. The behaviour of every branch must stay exactly as it is.

After the purchase, the handler hides the offer button and clears `OfferInstance` when the result is OK. It returns early on a null result. Codes 23, 24 and 25 go to an empty branch. Code 26 applies the returned user state and leaves the offer and missions alone. Code 5 opens the premium-coin shortage screen. The numbers carry all of that meaning. The comments echo "Code 26" and "Code 5" and so explain nothing. The task variable `solkDinamReq` has an unclear name and says nothing about what it holds.

The fix is to compare against named server result constants in `Game.Network.NetworkConstantsZoo`. Those are `k_Result_IAPDocumentNotFound`, `k_Result_IAPPackageNotFound`, `k_Result_IAPServerFailed`, `k_Result_IAPAlreadyProcessed` and `k_Result_NotEnoughPremiumCoins`. I'll rename the task to `buyIAPTask` and reword the comments to use the result names. I'll write the namespace in full at each use instead of adding a using directive. That keeps each edit local, and it probably avoids a name clash in these screen files.

One alternative the code itself suggests is casting the `eResultTypes` enum, which the hothouse unlock-slot screen does with `NotSufficientCoins`. For the IAP codes I'll use the `k_Result_` integer constants. Most of the sibling screens are moving to the same names for the coin checks (`k_Result_NotEnoughCoins`, `k_Result_NotEnoughPremiumCoins`), and integer constants compare against `ResultCode` without a cast. I still need to confirm that each constant really exists and holds exactly the number it replaces: 23, 24, 25, 26 and 5. A wrong value would send a purchase result to a different branch without any error.

Branch order and the branch bodies stay the same. The null check still comes before any `ResultCode` access. The 23/24/25 branch keeps its current empty body, and changing that is outside this cleanup. The same sweep also covers the investigate-animal, DNA center and hothouse screens and a few odd names like `numizq` and `button2`. It also drops the redundant `(int)` casts on `ScreenChannels` in calls to `CloseScreen` and `ShowWithoutTransition`. I need to check that those overloads accept the enum directly.

A test should drive `OnBuyIAPTaskEnded` with results carrying each of these codes, plus a null result and an OK result. It should then assert the same outcomes as now:
- OK clears `OfferInstance` and applies the state.
- 26 applies the state but keeps the offer.
- 5 opens the premium-coin shortage screen.
- 23 to 25 do nothing beyond hiding the loader.
- Null returns.

A small assertion that each named constant equals its old literal would catch any mismatch between the names and the server table.